On touch-panel tills, the numeric fields in the gathering receipt screens pop up different virtual keyboards. One screen shows a number-and-point layout, another a number-system keyboard, another a number pad. Cashiers should get the same numeric keypad everywhere so entering amounts is consistent.

When IsTouchPanel is on, this form calls KeyboardControl.OpenKeyboard at its location with the InputMode set to NumAndPoint. Sibling forms in the gathering receipt namespace pass NumberSystemKeyboard or NumberPad for what is the same kind of amount input. The inconsistency comes only from each caller picking its own mode. I can't change what each of those layouts draws without affecting other callers. The simplest fix is to have every numeric caller request InputMode.Numeric. Whether Numeric allows a decimal point the way NumAndPoint does still needs a look in TouchKeys, because these fields take money amounts.

Position, the AddParentHandle call and the IspopVirtkeyboard flag stay as they are. Only the mode argument changes. A test should confirm that each of these forms opens the Numeric keyboard when IsTouchPanel is set and opens nothing when it is off.

I'm also removing stale using directives in the receipt files, such as Busniness.LogicLayer and UserControls. Where NPos.Interfaces is used, it becomes NPos. These files need a full build to confirm nothing still depends on the removed namespaces.